The websocket module's connection handling is not dependable when the link drops or the client reconnects. On reconnect or failed connect, the old socket is shut down even when it is not connected, and it is closed only if it still reports as connected, so a dead client can stay open. Outgoing messages can be lost or sent out of order when the stream cannot be written. Writes can get stuck for good. When the server closes the connection, the read loop does not notice it. Reconnects, send ordering and remote-close detection should all work reliably.

At present, before reconnecting, the code calls m_Client.Client.Shutdown whenever m_Client is non-null, and calls Close only when m_Client.Connected is true. That is the wrong way round. Shutdown on a socket that is not connected probably throws. Close is what frees the resources, so it should always run on a non-null client. The failed-connect branch has the same problem: it calls Shutdown with no check at all. I will guard Shutdown with Connected and make Close depend only on the null check, in both places.

The send path has a race. The enqueue method calls m_OutputQueue.Enqueue outside the lock and only takes the lock to check m_Writing. The writer dequeues with no lock either. Queue is not thread-safe, so I will move the enqueue inside the existing lock and wrap the writer's Dequeue in the same lock.

The requeue branch has two faults. When the stream cannot write (m_SSLStream null, not writable, or client not connected), the code puts the message back with a plain Enqueue. That moves it behind anything queued later, so messages go out of order. It also leaves m_Writing set, so every later enqueue returns early and nothing drains the queue again. Under the lock I will copy the pending items out, clear the queue, add the failed message first and then the rest back in order, and reset m_Writing to false. The next enqueue then restarts writing. Retry scheduling is out of scope for this change.

In the read loop, a zero-byte read means the remote side closed the connection. Right now it is ignored and the loop keeps spinning. I will throw an EndOfStreamException so the loop's existing error handling treats it as a disconnect; I still need to confirm the surrounding catch routes it into the normal disconnect path. Tests should check three things: reconnecting after a dropped connection does not throw and closes the old client; a failed write keeps the message order and lets later sends go through; and a server-side close ends the read loop.